Calling GetSize before any SVG document has loaded throws a null reference exception, because it reads the document's dimensions straight away. It should return a usable size instead: the width and height the caller asked for, or 1 for any side not given.

GetSize starts by calling document.GetDimensions(). With a null document that call throws before anything else runs. This is probably hit when a caller asks for a size while no document is loaded yet. The rest of the method already copes with an empty size. The aspect falls back to 1 when either dimension is not positive. The ceiling of a zero dimension is 0, and the doc comment promises a minimum of 1, so the clamp to at least 1 presumably lives in the lines below. That means the only fix I need is to get an empty SizeF when the document is null, using a null-conditional call with SizeF.Empty as the fallback.

I would rather not add an early return with its own logic. That would copy the width/height rules and could drift from them. Callers stay the same. I will update the summary to describe what happens with no document.

Tests should cover a null document in three cases. With no sizes given, it gives 1×1. With only a width given, it keeps that width and uses it for the height too, because the aspect is 1. With both sizes given, it returns them unchanged. A normal document should behave exactly as it does now.